When the equipment screen closes while a fuse is running, or while auto-fuse is on, it can come back in a stale fusing state. Closing the panel should fully stop any fuse activity and reset its display. Separately, looking up the equipment list when the package data is missing should not give callers a null.

On teardown, EquipmenetMain unregisters the money callback, destroys the two timers, then calls CleanFuseTarget and DisplayItemsForFuse(true). It never clears b_inFuseProcess or b_atuoFuse. If the view is closed mid-fuse or with auto-fuse enabled, those flags survive into the next open, and the fuse flow probably thinks it is still running. I clear both flags first and then call PlayRest rather than the two separate cleanup calls. I assume PlayRest is the existing reset path that covers the fuse target and item display. I still need to confirm it does everything CleanFuseTarget and DisplayItemsForFuse(true) did, and that it does not depend on the timers I just destroyed.

The equipment-list helper returns null when GetPackageItemData(18) finds nothing. Callers probably iterate the result directly, so I return an empty List<PackItemInfo> instead. Callers that checked for null still behave correctly. A test should close the view during a fuse and with auto-fuse on, then reopen it and confirm it starts idle. Another should check that missing package 18 gives an empty list.